After connecting, if the device's setup table comes back missing or shorter than 2048 bytes (outside offline-map mode), the app carries on as if it were valid. Instead, the user should see a clear error, the loading indicator should stop, and a reconnect should be offered where allowed.

Right now the flow reads the setup table with ReadSetupDataTable and only calls UpdatePasswordEnabled when the result is non-null and at least 2048 bytes. The existing comment warns that the later branches call UpdatePasswordEnabled again without that length check. So a null or short table slips into code that assumes a full table, which probably gives wrong state or a failure further down. In offline-map mode the code already hands off to HandleUploadDownloadResponse and returns, and I leave that path alone.

After the offline-map branch, I'll add an early exit on the same null-or-under-2048 condition, so the later branches never see a bad table. On the main thread it hides the loading indicator and shows a "Setup Table was not read" alert. Then, only if allowReconnectPromt is set, it calls ReconnectDevice(true, false). I'm reusing the exact condition from the password check so both paths agree. The comment gets rewritten to describe the new behaviour. Tests should cover null, 2047 and 2048-byte tables, both with and without offline-map mode and with reconnect allowed or not.